The expression control cannot be placed on an Acumatica screen today. All it holds is a fixed set of sample field lists in a "Table.Field.Caption" form. Nothing can be configured from page markup, and the lists do not match the fields that actually exist in the screen's graph. I want a real embeddable control that opens the expression editor popup. Its per-entity field lists (sales order, invoice, project, contract and so on) should be settable in markup and filled from the page's data source. The popup must offer fields that really exist.

Right now the partial class ExpressionControl only wraps a nested Samples class. That class holds hardcoded strings: a Parameters field full of PXDATECALC entries, plus get-only properties such as SalesOrderFields, InvoiceFields and ContractDetailFields, each written as Table.Field.Caption triples. Its comment says it is kept apart so it does not redefine the control's properties. So nothing in this part of the class is a control. Nothing renders, nothing is configurable, and the lists are frozen guesses that drift whenever a DAC changes.

What is needed is a web control that a screen author can drop into a page and point at a data source. I'll derive from PXResPanelEditor because it already gives the button-plus-popup behaviour. That means overriding PanelName, ClientClassName and PopupPanel, and pinning ActiveButton to true. Each field list becomes a ViewState-backed string property with Category, DefaultValue, ScriptBrowsable and Description attributes, so it can be set in markup and is visible to the client script. Parameters becomes a real property the same way. DataSourceID lets me locate the PXDataSource.

I could keep the hand-written samples as defaults, but they are exactly the problem. I could also reflect over DAC types for their field classes. Reading names from the graph's cache for each type is better, because cache.Fields reflects what the running graph really has, including extension fields. In AfterPanelLoad I'll cast the panel to TALMETIAExpressionPanel, localize it, populate the lists, then initialise it with the control. The population step finds the data source through ControlHelper.FindControl. It takes the caches for SOOrder, SOLine, InventoryItem, Customer, ARInvoice, ARTran, INItemClass, PMProject, PMTask, Contract, ContractItem, ContractDetail and PMRecurringItem. For each one it sorts the field names and writes them as bracketed Type.Field tokens joined by the separator, with no trailing separator.

The edge cases are as follows. If DataSourceID is empty or points at nothing, the lists keep whatever markup supplied. If a cache lookup returns null, that property is set to null. The graph's Caches indexer probably creates caches on demand anyway, so that check is likely defensive only. The token format changes completely, from caption triples to names like [SOOrder.OrderNbr], and the entity names become DAC names. The client script and the panel must parse this format, not the old one. Parameters is never overwritten from the data source, so it stays as configured. Building each token with AppendFormat treats the text as a format string. Field names shouldn't contain braces, but I want to watch that.

Supporting pieces are still needed: Constants entries (ToolboxData, ResourceName, PanelId, the Category and Descriptions strings, FieldsSeparator), AppJs.ExpressionControlKey, the embedded expressionEditor.js resource registered in RegisterScriptModules, and the panel type with Localize and Initialise. I also need to check the other half of this partial class. The samples were kept apart to avoid clashing with its members, and now that the properties are defined here, that part must not declare them too.

A test should pin down four things. The CSV builder output is sorted, bracketed and carries no trailing separator. A missing data source leaves the properties untouched. The property defaults are empty strings. After panel load, every entity list is filled from a graph that holds those caches.